The tray agent has several small faults. A help-desk link with no scheme is treated as a full address whenever "http" appears anywhere in it, so some links open wrongly or fail to parse. When the custom icon file changes, the refresh timer updates the tray icon and menu off the UI thread, which is unreliable. The status menu item does not show the current service state when the service is running normally. Restart waits a fixed two seconds after stopping, which can be too short for a slow service and needlessly long for a fast one.

Today the help-desk link decides whether to add "http://" by checking if "http" appears anywhere in the string, ignoring case. A host or path that merely contains those letters skips the prefix and goes to new Uri as-is. I'll anchor the match to a leading "http://" or "https://" so only a real scheme counts. Anything else gets the prefix, and the existing FormatException catch still handles bad input. Restart currently calls Service.Stop and then sleeps for two seconds. I'll replace the sleep with WaitForStatus on Stopped, with a ten-second limit. That returns as soon as the service stops and gives slow ones more time. I still need to check that the catch below handles the timeout exception WaitForStatus throws, since the comment relies on that.

The icon refresh runs inside a System.Threading.Timer callback on a pool thread. It sets agentIcon.ContextMenuStrip, the Icon and Visible, and refreshes contextMenu from there. I'll wrap those four statements in Invoke so they run on the UI thread. I'm choosing Invoke over BeginInvoke so the callback only finishes once the update has been applied. Invoke needs the form's handle to exist and a running message loop, so the icon test has to Show the tray and pump with Application.DoEvents while it waits for the icon width to go from 24 to 32.

For status, I'll set itemStatus.Text from Strings.ServiceStatus and Service.Status right after Service.Refresh. The WMI start-mode check runs later and takes priority, so a disabled service should still show "Disabled". The test should switch the same service to Auto and Running, then expect the item to read "Status: Running", with the first service item disabled and the other two enabled.